The private wrapper MakeVJoinsNonMitteredIfNeeded takes two core widths whose names read as if both belong to the end. Its doc comment even warns that the names are misleading: the first width is really for the start and the second for the end. Anyone reading the call sites or the signature can easily pass the widths the wrong way round. The wanted outcome is names and documentation that say plainly which width goes to the start and which to the end, with behaviour unchanged.

Today the wrapper takes bCoreEndPointNotNulified and bCoreEndNotNulifieed. It passes the first, with otherHalfHStart, the start flag and _coreStartInfo, to the start overload of MakeVJoinsNonMitteredIfNeeded. It passes the second, with otherHalfHEnd, the end flag and _coreEndInfo, to MakeVJoinsNonMitteredIfNeededAtEnd. So the logic is already correct. Only the names are wrong, and the comment exists to make up for them. A comment that apologises for its own parameters is a poor fix. Renaming costs nothing and removes the trap.

I rename the first parameter to bCoreStartPointNotNulified and the second to bCoreEndPointNotNulified. That keeps the existing "PointNotNulified" spelling so the pair reads alike. I also replace the comment with one line saying the start variant gets the start width and the end variant gets the end width. I keep the parameter order, types and null check on totalWallFrame exactly as they are. That way every caller stays valid without edits, and I avoid any risk of reordering arguments. I could also rename the shouting TOP_BOTTOM_PLATES_… flags, but that widens the change beyond the confusion in question, so I leave them.

Because this is a rename of private parameters, callers pass arguments by position and nothing at the call sites has to change. It is still worth checking whether any caller uses named arguments with the old names, since those would stop compiling. No behavioural test is needed. If one exists, it should confirm that the start width reaches the start variant and the end width reaches the end variant, and that a null frame still does nothing.